The key handlers in this form, and in the other calculus and equation forms, check keys against bare numbers such as 27, 13, 35, 36, 37 and 39. A reader has to know that 27 means Escape or 37 means Left arrow. Some files even carry comments just to explain the numbers. I want every such check to name the key it means, with the same behaviour as today: Escape closes, Enter computes, and Home/End/Left/Right play the same cues. The parameter spelled with an escaped "ñ" in `Flechas` should be written normally as `tamaño`.

Right now the handlers compare `e.KeyValue` to integer literals. In this file that means 27 for Escape in the three `rtDerivar` boxes and 13 for Enter in `rtDerivar3`. In the private `Flechas(KeyEventArgs, int, int, int)` helper it means 35 (End, cue 17), 36 (Home, cue 16), 37 (Left at position zero, cue 16) and 39 (Right at the end, where the key is swallowed via `Handled`). `KeyValue` is just the integer form of the key code with the modifier bits masked off. So comparing `e.KeyCode` with the matching `Keys` member gives exactly the same result, including when Shift or Ctrl is held. One form already writes `(int)Keys.Escape`, which shows the enum is what the numbers stand for. I prefer comparing `KeyCode` with `Keys.X` directly rather than casting to int, because it drops the conversion and reads as what it means. I don't use `KeyData` for this, because it includes modifiers and would change which presses match.

The same rewrite applies to the sibling forms: partial fractions, integrals, polynomial roots, GCD, continued fractions, Laplace, the transforms list and sums. In those forms, comments that only decoded the numbers ("27 is Escape", "38 is Up") lose their reason to exist and should be trimmed. The `tama\u00f1o` parameter name is the same identifier as `tamaño`, so writing the character plainly changes nothing for the compiler. `Keys` is presumably already in scope wherever `KeyEventArgs` is used, but I'll confirm each file compiles.

This should not change behaviour, so tests should pin down the current behaviour. In this form, Escape in any `rtDerivar` box reaches `Derivar_KeyDown` and closes the form, and Enter in `rtDerivar3` proceeds while other keys return early. In `Flechas`, End and Home play cues 17 and 16. Left at position zero plays cue 16. Right at the caret end sets `Handled`. A modifier held with these keys should still match, just as before.